Printing a home-help (訪問介護) provider plan outputs only the basic-info header and, when it is ticked, the client-condition record. The plan's own content is never printed: its long- and short-term goals, service content, notes and the client-consent section. Staff need a printed plan that shows what was agreed so the client can read and sign it. The plan should print after the shared records, under its title.

Today the home-help print class inherits its printing from the shared provider-plan print. The class comment says why nothing else prints: the home-help plan table is treated as holding no content of its own. It does hold the goals and service content the screen edits, so I will override doPrint各計画書毎の印刷. It first calls the base, so the shared records still come first, and then prints the plan. Which plan to print depends on where printing starts. If PrintTargetData is already a cデータ_提供サービス計画書_訪問介護計画書 (printing from the plan's own screen), I use that object so any unsaved screen values are respected. Otherwise I load the plan whose FK_計画基準 matches mKeyOf関連データ, the basic-info record chosen in the dialog.

Layout belongs with the data class. It gets a PrintKeikakusyo method, which uses the basic-info header and a new row helper, Print見出し行, that wraps text and carries it onto new pages. It is passed データ_基本情報, the printable width and the 介護予防 title flag. Something still needs a look: when no plan row exists for that key, does LoadData leave empty fields and print blank rows, or does it fail? A test should save a plan from the screen, preview the print, and confirm that the title, the long-term goal and the service content all appear in the output.